Notifications sent through the BoxCar notifier put the API secret, sender name and unique id under the wrong request parameter names. The service therefore never sees them, and broadcasts cannot be authenticated. Broadcasts should carry the secret, and both individual and broadcast notifications should report the configured sender name and remote service id.

In the broadcast path, the notifier sends `_ApiSecret` as `notification[long_message_preview]`, `_SentFrom` as `notification[sound]`, and `_UniqueId` as `notification[source_url]`. The individual path also sends `_SentFrom` as `notification[sound]`, and it sends `_UniqueId` as `notification[user_credentials]`. All of these names are wrong for the values they carry, so the secret never arrives as a secret. The sender and id end up in unrelated fields. I will send the secret as a top-level `secret` parameter in the broadcast request, which probably matches how the service expects it. The sender becomes `notification[from_screen_name]` and the id becomes `notification[from_remote_service_id]` in both requests. `long_message`, `emails` and `icon_url` stay as they are.

The tests should set `SentFrom` and `UniqueId` on the notifier. They should then assert that the response echoes `from_screen_name` and `from_remote_service_id` for both individual and broadcast sends. Another check: a broadcast from a notifier with no ApiSecret should come back Unauthorized. The fake server the tests use probably needs updating to read these parameter names and to enforce the secret.